Selecting a fill gas for a window layer (Air, Argon, Krypton, Xenon) currently gives only a name. No physical properties come with it, so the gas conductivity, viscosity, specific heat and molar mass still have to be typed in by hand, even for the standard gases. Choosing a standard gas should supply its EN ISO 15099 property values. "User defined" should leave the values for the user to enter. Separately, the partition-kind choice list shows "Exterior component / Interior component / Air flow element". It should read "Opaque / Transparent / Opening", which is what that setting actually distinguishes.

In the static index-list setup, IndexList_WindowGasProperties is built with two columns: an id and a display name for Air, Argon, Krypton, Xenon and 99 "User defined". Anything that reads gas properties from this list finds nothing numeric. I expect d_WindowLayer.setFillGasProperties to copy the fields its GetFillGasProperties exposes from the selected row. That is the consumer I want to feed, but I still need to confirm its exact column order and whether it uses 0-based indexing.

I'll widen the list to nine columns rather than keep gas data in a separate table. The list entry the user picks is then the single source of both the name and the coefficients, and lookups stay keyed by the same id. After id and name come seven numbers: conductivity a and b (linear in T), viscosity a and b, specific heat a and b, and molar mass. The values are the EN ISO 15099 annex B figures for the four gases. Only air has a nonzero specific heat slope. I'll note the column meaning in a comment next to the list, because the numbers are otherwise unreadable. "User defined" gets NaN in every numeric column, not zeros. A copy from it should then signal "no standard value" instead of silently putting in a zero conductivity. The consumer must treat NaN as "keep the user's entries" or leave them blank, and I need to check that it does.

The partition-kind list IndexList_ArtPartition keeps its column count of 2 and its ids 1–3. Only the labels change, to "Opaque", "Transparent" and "Opening". Stored projects reference the ids, so existing data keeps its meaning. I should still look at any code or reports that compare against the old label text.

A test should select each standard gas and check that the layer ends up with exactly the listed seven values in the right fields. The column offset is the likeliest mistake. It should also check that "User defined" does not overwrite existing values with NaN, and that the partition list still returns ids 1–3 with the new names.